Saving probe settings from the Setting dialog does not reliably reach the address XML. A Max6675 box's thermocouple probe (M0) must appear in the file once the box is shown, and its alarm limit must be saved like any other probe's. After the configuration file has been rewritten from scratch, saving settings again must update the existing device entry, found by MAC, rather than missing it or adding a duplicate. Otherwise thresholds silently revert after a restart.

The existing test covers one DS18B20/SH10 box: it sets delay, humidity limits and an alarm on H0, calls XMLOperating.changnode, reloads the file with LoadXMLDeviceInfo and checks the values. That leaves out two cases that probably go wrong in changnode and the node-writing code. A Max6675 box has a single M0 probe. Its entry may not be written to the file, and its alarm may not be saved, if the code that builds or updates probe nodes only handles the DS18B20 and SH10 naming. Separately, once XMLOperating.CreateNode has regenerated the whole file, changnode has to match the device by MAC. If it relies on state tied to the earlier load, or on the IP, it may update nothing, or it may append a second address node.

I'll check how changnode and CreateNode pick the address node and which probe types they handle. The fix belongs in that lookup: match on the MAC attribute and treat the M probe like the others, rather than special-casing the test data. The IP-matching tests that change alongside this one show why prefix or IP-based matching is fragile.

In the test I add a second box at 127.0.0.43 with Max6675=300. After Show I assert that value="M0" is in the file. I set its alarm to 400, save, and read it back from the second address node. Then I drop the reloaded copies from ArryModel.devicelist so that only the live devices remain. I set H0's alarm to 31, rewrite the file with CreateNode, change the delay to 24 and call changnode. The test then pins three things: exactly two address nodes remain, and reloading the first gives 31 and 24.